Changes made through the input file box are not always noticed by whatever watches the form for edits. Picking files in the multi-file dialog, for example, leaves the form looking unmodified. Any change to an input file definition, the dialog result included, should count as a change, so that saving and dirty tracking work.

AppControlWatcher walks a control tree and hooks ValueChanged onto each control it recognises. ParameterListEditor, for instance, gets hooked through AddChanged, and Panel has its Children walked recursively. InputFileDefinitionEditor is not one of the recognised types. So the watcher probably falls through to walking its inner controls, and only edits to those fire ValueChanged. The result of the multi-file dialog changes the definition without going through a watched child control, so nothing fires. The editor already raises its own ValueChanged for every change to its definition. Subscribing to that event directly is more complete than walking its children, and it does not double-report the way walking them as well would.

The new case has to sit before the generic Panel case, because the editor is probably a panel and would otherwise be matched there. The same type also needs a matching case in the unsubscribe path that removes the handler, so unsubscribing stays symmetric. A test should raise a dialog-style change of the definition and confirm the callback fires exactly once. It should also confirm that after unsubscribing, the callback no longer fires.